The BCON viewer mixes up labels when the paired TRCN stores its LabelIDs out of order. Selecting a constant puts the wrong label in the label box, and removing a constant relabels the remaining rows wrongly. Revert also keeps labels added since the last save, so the constants and labels fall out of step. Each row should always show and edit its own label, and Revert should restore both the constants and the labels.

Today the selection handler copies the keys of labelList, which is ordered by LabelID, and takes the curEntry-th smallest ID. It then looks that ID up in labelArray to get curLabel. When the IDs are stored as 5, 0 the first row maps to ID 0, so the box shows "Zero" even though the row shows "Five". The delete path has the same mistake. It removes the curEntry-th sorted entry from labelList and renumbers the row text from the sorted keys, not from trcn.Labels. PopulateViewer fills row i from trcn.Labels[i], so the simplest consistent fix is to treat the row number as the label index. I'll set curLabel to curEntry, remove from labelList by the label's LabelID before dropping it from trcn.Labels, and rename each row from trcn.Labels[i].Label. Revert reloads only the BCON, so I'll also rebuild the TRCN from its RawData and put it into trcnFile.

The test builds a BCON with two constants and a TRCN whose IDs are stored as 5 then 0. It checks that row 0 and the label box both say "Five". After Add and then Revert it expects two rows again, with "Zero" on the second row. That test needs ViewersBTests.AnswerOk, so it has to become internal.